When another database is opened, the user and computer group lists only get re-read because one configurator page tells them to. Any other screen showing these lists keeps the old database's groups. The lists should refresh themselves whenever a database is loaded, wherever they are used.

Right now GTConfigUserGroupViewModel and GTConfigComputerGroupViewModel call Fetch once, in their constructors. After that, the only refresh comes from the configurator page's OnDatabaseLoaded handler. It looks both view models up through Ioc.Default.GetService and calls Fetch on each. That ties the lists' freshness to whether that page exists and has registered. It also puts knowledge about these view models into the page. A better fix is for each view model to register for GTDatabaseLoaded on GTMessenger in its constructor and re-fetch by itself.

The message may arrive off the UI thread, and these collections are probably bound to the UI, so I route Fetch through GTDispatcherHelper.CheckBeginInvokeOnUI. The page then drops its two Fetch calls but keeps clearing its selection, and I update its comment to match. Otherwise each list would be fetched twice. A test should open a second database and check that both lists hold its groups without the page being involved.